A MoveBehaviour never moves its character. Calling UpdateAI after setup does nothing, because no move request is ever issued unless some other code intervenes. A character with a start and end position should walk to its end on the first UpdateAI.

Right now m_NavRequestCompleted starts false, and Start sets it to false again. The doc comment itself admits that nothing in this class ever sets it true, so the move request in UpdateAI is gated on a flag that only outside code could flip. In practice the behaviour sits idle. The simplest fix is for Start to set the flag to true. Then the first UpdateAI issues the request, and issuing a request sets it back to false. I'll update the doc comment to say exactly that. I'd rather not drop the gate or flip the field initializer, because the flag probably still matters for not re-requesting every tick. The initializer stays false. Start runs before any UpdateAI, so it decides the first state.

A test should build a walker with a NavigationAgentComponent and a MoveBehaviour. Its start and end sit on either side of the start tile. After one frame so Start runs, it calls UpdateAI once and asserts the walker gets within 1 unit of m_EndPos within 300 steps.